When this class takes a copy of an HImage, for the current result image, the crop images and the spatial image list, it clones the image and then casts the clone back to HImage with `as`. That cast is redundant noise. It also hides the real type contract, because a wrong type would quietly become null. The four copy sites should read as plain clones, with the same dispose-then-clone behaviour.

At four places the code clones an image and applies `as HImage` to the result: when CurrImg is refreshed from CurrResult.Imgs[ch], when CurrImg is refreshed from CropImages[CurPos][currChannelID], and twice when SpaceImages is rebuilt from the crop image. The surrounding comments describe the rule: dispose the previous image, then keep a separate clone so that CurrImg does not share an object with the result or the crop list. The `as` adds nothing to that. It probably exists because someone assumed Clone returns object. If the clone ever were not an HImage, `as` would produce null and fail later at some distant use.

Dropping the cast keeps the runtime behaviour the same, on the assumption that HImage's Clone already returns HImage. That holds if the code still compiles when the result goes straight into HImage variables and the list. I prefer this to a direct `(HImage)` cast, because the type check moves to compile time. The disposal order and the SpaceImages.Clear and reallocation stay as they are. A test should pin down that CurrImg and the SpaceImages entries are distinct objects from their sources, and that disposing the source leaves them usable.